Saving a new task from this page fails or stores bad data in several ways. A blank job number is rejected. Records with a call type other than work order or job get a malformed query. The schedule code is unquoted or stale. The work order and activity ids land in swapped columns. Queued sync queries break on embedded quotes. Customer reference text gets a literal variable name. A failed save leaves the transaction open. Image-button taps and time-slot lookups can crash or lock the buttons when something throws. Saving should succeed cleanly, and failures should surface without locking the page.

The save path in this page builds a long chain of hand-concatenated SQL statements, and most of the failures come from that string building. When the call type is neither "wo"/"order" nor "job", no type literal is appended at all, so the VALUES list loses a column and the insert fails. Anything that is not a work order should be treated as a job ("JO"). The schedule code is appended without surrounding quotes, so any non-numeric code breaks the statement. `_sSchCode` is also used in the ScheduleType lookup before it is refreshed from `txtschcode.Text`, so I assign it through `CheckNullorEmpty` right before that query. In the ACTIVITYDETAILS insert the column list starts with wono, activityid, but the values start with `_iActivity_ID` then `_iRecord_ID`. I swap the order so each value matches its column.

The QUERYTABLE handling is the most tangled part. The existence check calls `GetValue` and compares the result against `ExecuteStatus.Success`. That probably tells me only that the query ran, not whether a row was found, so the code can take the update branch when nothing is queued. I switch to the overload that returns the count by ref, and take the update branch only when the result is `SelectStatement.Found` and the count is above zero. Both branches embed an entire INSERT statement inside a quoted string value. The inner statement contains its own quotes, and they are never escaped, so the outer statement is broken. For the update branch I build the inner INSERT first and then wrap it as `query='...'` with `ReplaceWithSingleQuote` applied to the whole inner text. For the insert branch the prefix columns are already in `_sSql`, so I record `_iQueryStart` before the embedded statement starts. Afterwards I escape only the substring from that offset and wrap it in quotes. Rewriting that branch to build the inner text separately would be cleaner, but it touches more lines than I need.

The WOHEADER customerrefno update contains the literal text "_objWoDetails.rowid" inside a string instead of the value. I concatenate the real `rowid`. Because `related=` sits inside the customerrefno string literal, its own quotes must be doubled. The same doubling applies in the second WOHEADER update. When the save fails I now issue a ROLLBACK before re-enabling the button, since the transaction is otherwise left open on `_objSQL`.

Smaller input issues: a blank job number fails `int.TryParse`, so I treat whitespace as "0" and trim otherwise. In the date fallback catch only `_dtWorkCall` is set, so `_sTimeCall` keeps whatever it had, and I parse it from `txttime.Text` too. The landmark save runs even when `_arrLmkObj` is empty, so I guard it on `Length > 0`.

The image tap handler runs UI work, including alerts and navigation, inside `Task.Run`. That work belongs on the main thread. If anything throws, `multiClick` never resets and every button stays dead. I move it to `Device.BeginInvokeOnMainThread` and wrap it in try/catch/finally, showing the error through `DisplayAlertMessage` and always clearing `multiClick`. In the time-slot continuation, reading `x.Result` on a faulted task rethrows. I log faults through `LoggingService.ErrorLog` and use the result only when the task ran to completion, otherwise null. The existing null check then handles it.

Tests should pin down several things. A job with a blank job number saves. A schedule type other than wo, order or job produces "JO". ACTIVITYDETAILS gets wono and activityid in the right columns. A schedule code and customer reference containing apostrophes round-trip through QUERYTABLE. The update branch fires only when a matching row exists. A forced failure leaves no partial rows. An exception in a tap handler leaves the buttons usable.